The player controller and several trigger scripts are full of dead stores: locals set to null or 0 and then immediately reassigned, fields cleared right before being overwritten, and a level-end counter written twice in a row. The worst case is the challenge loading screen. It creates a fresh 1024×768 or 480×320 Texture2D and throws it away at once in favour of the loaded resource. On the target devices that wastes memory for nothing. I want these redundant writes gone so the code says what it means and stops allocating throwaway textures. Gameplay, saved scores and loading screens must behave exactly as they do now.

The same pattern shows up all through RigidController. A variable is declared or reset to a placeholder, then assigned its real value on the next line. Examples are palla for the SphereCollider, ScoreMemo read from GameController.pScore in two places, and the PlayerPrefs key strings savestringRecord and savestringTime. The same shape appears in WhooArea, Speedpad, FalloutDeath, ThirdPersonStatus and Respawn. None of these placeholder values is ever read, so merging each declaration with its real initializer changes nothing except making the code shorter and clearer.

The one spot that costs more than readability is the challenge path that loads "DummyScene". When GameController.oniPad or fourthGen is set, it stores a new Texture2D(1024, 768) into GameController.smartDeviceLoadPic. Otherwise it stores a new Texture2D(480, 320). Either way the field is replaced on the next line by Resources.Load("challenge_ipad") or Resources.Load("challenge"). A Texture2D is a native Unity object, so the dropped one probably stays alive until assets are unloaded, instead of being collected with the managed reference. Removing the allocation removes that waste on the devices that care about it most. I could keep a fallback texture in case the load returns null. But the current code already overwrites the field with whatever Resources.Load returns, null or not, so a fallback would be new behaviour and is not part of this cleanup.

Some field writes need slightly more care than local ones, because another object could read them in between. fullout is set to null just before o_script.CalibrateAccelerometer() and then rebuilt from GameController.calibrationMatrix. Before dropping the null, I need to check that CalibrateAccelerometer does not read fullout. If it doesn't, the null is dead. ringscript and esplod are both cleared right before they are reassigned from GetComponent and Instantiate. The only difference comes if Instantiate throws, for example because Resources.Load("Puff_Particles") comes back null. Then esplod would keep its old value instead of being null. Nothing after a throw in that block would run anyway, so I accept that.

In the level-end routine, levelEndCounter is set to 1, then playerstate is set to waitingForLoad, then levelEndCounter is set to 5. Only the 5 can ever be seen, as long as playerstate is a plain field and not a property whose setter reads the counter. I will confirm that, and then the first write goes.

The wider change covers the other scripts that follow the same pattern, which I am cleaning up together so the style stays consistent. Respawn looks up "Player" and its Collider. ThirdPersonStatus gets the SingleRing from Respawn.currentRespawn. The trigger scripts each fetch RigidController or ThirdPersonStatus from the collider. In all of them, the null or cast result that used to be assigned on a second line is now the initializer, and the later null checks such as tar != null and if (stats) still see the same value.

Since this should change no behaviour, tests should pin down what must stay the same. The challenge flow should still set smartDeviceLoadPic to the loaded "challenge_ipad" or "challenge" texture, depending on the device flags, and no extra Texture2D should be created. Finishing a level should leave levelEndCounter at 5 with playerstate at waitingForLoad. Best-score saving should still read and write the same "_score" and "_time" PlayerPrefs keys. Calibration should still produce the " cq:" string built from calibrationMatrix. The trigger scripts should still react only to colliders carrying RigidController or ThirdPersonStatus, and Respawn only to the player's collider.